Include directives in Delphi sources break when the included file's name has upper-case letters. The converter lower-cases the path, so the file is not found on case-sensitive file systems. A converted console program using such includes should print what the Delphi program prints.

Today TryIncludeDirective in IncludeManager, and TryParseIncludeDirective in IncludeManager2, lower-case the whole directive before cutting off "include " or "i ". The path keeps that lowered form. GetFullPath(...).ToLower() then lowers it again, so a mixed-case file name can be lost. On the other side, ProjectConverter's FormResources.Add stores resource.Name as written. Its own comment says lookups lower-case the name, so a mixed-case name is stored but never found. I will lower-case only for the keyword test, keep the path's real case for opening the file, and lower-case the key in one place, at registration. That way repeated includes of one file in different case still share one FormResource, which is what FindSink needs.

For the test, the calc case should end with "included" printed twice. The calc sample probably needs to include a mixed-case file twice, written in different case, and that still needs a look.